The interactive host always advances the game by a fixed 0.1 s after each command. That is too coarse for input that needs finer timing, such as a double tap of the jump button. Scripts and tests should be able to change that per-command time from the command line. Today the only way is to drive UICamera and PlayerLoop directly from C#.

Right now Host runs PlayerLoop.Run(StepAfterCommand) after every input command, and StepAfterCommand is a constant 0.1 s. A double tap quicker than that cannot be expressed through the command language. So the fall-damage test in DeathMatchTests calls Host.Find, UICamera.Press and PlayerLoop.Run(0.05f) itself. It also moves the character up 12 m by hand instead of climbing anywhere. I want a "step SECONDS" command that sets how long each later command runs. That is better than adding a duration argument to press and release, because it works for every command at once. I keep the value in a static field in Host, reset to StepAfterCommand in Start, so a new host does not inherit an old step. The step command itself should return without running the loop, as wait does.

The usage line that Program prints after loading, and the unknown-command message in Host, both need to list step. The test should use "step 0.05" for the double tap and expect stamina to drop. It then restores the step to 0.1. For the fall check it climbs by wall-jumping onto the ledge and then onto a new roof box at 7.6 m. It walks off the back of the roof and should land with hp in range but reduced.